In the switch statement analysis of the MiniCSharp interpreter, the flag that records whether any case label in a section had an error has a Serbian-ish name, odredjenaExpresija, that does not say what it tracks. Readers have to work out from the surrounding code that it gates whether a section's statements get analyzed. It should get a clear English name that states its meaning, with behavior left exactly as it is. This makes the error-handling path easier to follow and to maintain.

Inside the loop over switchSections, each section starts with a boolean set to false. It becomes true whenever a label expression is already Erroneous, is a method group, is a type, cannot be implicitly converted to the switch expression's type, or has no constant value. After the labels are checked, the section's statements, along with the work over initialDefiniteAssignmentStates, run only when the flag is still false. The comment above that check already says so: statements are analyzed only when none of the labels had an error. The name odredjenaExpresija does not match that meaning, which is what makes the code hard to read.

I'll rename it to labelErroneous. That mirrors the Erroneous property on expression nodes and the local erroneous flag the method already uses, and it reads naturally in the final negated condition. Inverting it into something like labelsValid would also work, but then every assignment and the default would flip, which adds risk to a change that should be purely cosmetic. The nearby list odredjenaVrednost has the same kind of unclear name. I'm leaving it alone here so this change stays narrow. It may deserve a rename of its own later.

The flag is a local declared at the top of the per-section loop, so every use sits in this one method. I need to update the declaration, every assignment in the error branches, and the final check together, and nothing else. Behavior must not change at all. The existing switch tests should still pass, especially those where a bad label causes the section body to be skipped.